In CallMoveAPI, the callback passed to both the move and sell tile requests is named onError. It actually runs on every result and records whether that result had an error, so the name misleads readers. It should be renamed to describe what it really receives.

CallMoveAPI builds one callback, currently called onError. It sets hasError from result.HasError and does its error handling only when that flag is true. It is passed to MoveOwnedTilesEnumerator and, after that, to SellTileEnumerator. The coroutine reads hasError after each yield. So the delegate is a result handler that runs for both success and failure, not an error-only hook. Calling it onError suggests it only fires on failure, which could lead someone to move success logic elsewhere or drop the hasError check.

I am renaming it to onResult and updating both call sites. Behaviour is unchanged: the same closure, the same flag, the same checks after each yield. The alternative is to split it into separate success and error delegates. That would need changes to the manager enumerators' signatures, and nothing here needs them. There is nothing new for a test to pin down beyond the existing move and sell error paths still aborting as before.